Saving a game fails when an NPC pack has an empty slot in its member list. Right now a warning is printed, and then the save breaks on that slot. A pack with a missing member should still save all of its other members, so the player's save completes.

The save code in LoadSaveGame goes through every NPCPackDefinition and each index of packMembers, building a SaveGameFacade.StrangerWolf for each one. When a slot is null it prints "No member here!", but it doesn't skip the slot. The next thing it does is read cpd.packMembers[i].gameObject.name, which dereferences that null entry and throws. So the warning shows up right before the crash, and the save stops on one empty slot. Probably the rest of the strangers never get written either.

The simplest fix that matches what the code already intends is to continue to the next index after printing the warning. I'll keep the print so the empty slot is still noticed. I won't drop the whole pack, because its other members should still be recorded under that pack name. A test should set one slot of a pack's packMembers to null, save, and check that the save completes and the pack's remaining members are still there.